The XML helper class `xml` is hard to read because of how its variables are named. In `LoadAsset`, `Load`, `Save`, `SerializeObject` and `DeserializeObject`, the parameter that holds the target `Type` is called `obj`, so it reads like an object instance rather than a type. In `Save`, the serialized XML text sits in a local called `sql`, which suggests a database query. The names should say what the values are. The methods' signatures and behaviour must stay exactly as they are, so that anyone reading the serializer can follow it without second-guessing.

Today every public method in `xml` (`LoadAsset`, `Load`, `Save`) takes a `Type obj`. The private `SerializeObject` and `DeserializeObject` take the same parameter. Each passes it straight down until it reaches `new XmlSerializer(obj)`. The name is misleading: a `System.Type` describes the shape to serialize, and it is not an object. In `SerializeObject` this is worse, because the real instance is called `tobject`, so two parameters both look like "the object". In `Save`, the string returned by `SerializeObject` is stored in `sql` and then written with `sw.Write(sql)`. Nothing about it relates to SQL. It is XML text.

The fix is a pure rename. I'll call the type parameter `type` in all five methods and the local `xmlText`. I considered changing more, such as wrapping the `StreamReader`/`StreamWriter` in `using` or renaming the class itself. Both would widen the change and mix behaviour or API concerns into what should be a readability-only edit. Renaming the class would also touch every caller. `tobject` and `pXmlizedString` are awkward too, but they already say roughly what they hold, so I'll leave them alone.

Parameter names are part of the C# signature only for callers that use named arguments. If any code in the project calls these methods with `obj:`, it will stop compiling, so that still needs a look. Positional calls are unaffected. In the same pass I'm doing similar clarity renames in other scripts: `PaintAlbum` (`_tapHand` → `_tapMoved`, `_isCon` → `_canFlip`), `AlbumItem`, `LoadScene`, `LanguageManager` and `AppScreenShot`. Those are private fields or locals, plus one private method parameter, so nothing outside each file sees them.

There is no behaviour to test beyond the fact that nothing changed. A round-trip check still pins that down. Save an instance with `Save(path, data, typeof(T))`, read it back with `Load(path, typeof(T))`, and compare. `LoadAsset` with an empty string should still return null, and so should `Load` on an empty file. Beyond that, the project compiling cleanly is the main confirmation.